The min/max trace renders shifted whenever the plot rectangle does not start at the left edge of the client area. Columns, single-pixel points and the joining lines all land too far left by the rectangle's left offset, so the trace is misaligned with axes and can spill past the plot area. Each column should be drawn at its true horizontal position within the rectangle. A column bucket that is cleared for reuse should also start fully reset.

In the drawing loop, xc is the column's offset within the target rectangle r, but it is passed straight to g.DrawLine and g.FillRectangle as a client-space x. This only works when r.Left is zero, which is probably why it went unnoticed. The vertical values already come from ct.MapWorldYToClientY, so they are client coordinates. Only the horizontal axis is off. The fix is to add r.Left wherever xc becomes a pixel position: the vertical column line, the one-pixel fill for a flat column, and the end point of both joining lines. I keep xc as a relative index, since it probably drives the column iteration and data lookup, and I convert it only at draw time. prevx has to be stored already offset, as r.Left + xc, because it is used unchanged as the start point of the next joining line. If I offset only the current end, the joins would slant.

While I'm here, Clear resets isValid, minimum and maximum but leaves lastOfContiguous as it was. A reused bucket could therefore carry a stale flag into the next pass, so Clear should set it back to false too. A test should draw into a rectangle with a nonzero Left and check that the column pixels and join endpoints sit at r.Left plus the column index. With Left at zero, the output should be the same as before.